Blob exports in the recover exports misbehave at their edges. When an output size limit is set and reached, reading stops while a read that was already started is still running, so the stream can be closed under it. For binary blobs, an odd character limit leaves one unused character, so the limit never counts as reached and more data keeps being read. XML blobs can come out with nodes missing or with the whole value repeated after parts already written. Exports should stop cleanly at the limit and write each XML node exactly once.

The read loop for text and binary blobs starts the next asynchronous read before it decodes the current block. It then checks `totalCharsDecoded >= outputSizeLimitInChars` and breaks out. If `streamPosition` is still below `streamLength`, a read was begun for this pass and is never ended. The stream is then closed while that read may still be running. So before the `break` I end `readResult` under the same position check that guards starting a read. I prefer this to reordering the loop to read synchronously, because the overlap of reading and decoding should stay.

The binary path has a related counting problem. When the limit cuts into a block, `bytesToDecode` becomes the remaining characters divided by `BINARY_DATA_TO_HEX_CHARS_FACTOR`. Each byte needs two hex characters, so an odd remainder leaves one character that no byte can fill. `totalCharsDecoded` then ends one below the limit, the `>=` check fails, and the loop keeps reading blocks that can write nothing. My fix is to set `totalCharsDecoded` before the addition, so that adding the decoded characters lands it exactly on the limit. Output stays capped as before, and the loop ends.

`WriteXmlBlob` calls `Read` and then `ReadOuterXml` on each pass. `ReadOuterXml` already leaves the reader on the node after the one it returns, so the next `Read` skips that node. Sibling elements can drop out this way. On a leaf node such as text, `ReadOuterXml` returns empty. The code treats that as failure and writes `sqlXml.Value` in full, after the parts already written, so content appears twice. I will drop the fallback. The reader is primed once and the loop runs until `EOF`. An element goes through `ReadOuterXml`, which also advances the reader. Any other node has its `Value` escaped with `SecurityElement.Escape`, and then the reader is moved with a single `Read`. A plain `while (Read())` would not work with this, because of how `ReadOuterXml` advances. The summary comment loses its sentence about the fallback.

The Engine exports have the same read loop, the same odd-limit arithmetic and the same XML summary, so they change alongside. Tests should cover a few cases. A limit reached before the stream ends must leave no read pending. An odd limit on a binary blob must produce the floor of half the limit in bytes, with no further blocks read. An XML fragment with several top-level elements and top-level text must come out once, in order, with `&` and `<` in the text escaped.